Several level tests check that a collected or destroyed object, such as Heart1, Hater or Teddy1, is gone by asserting false on a LINQ Any over Engine.Objects. When such a check fails, the message only says the value was true, with nothing about which object was still present. These absence checks should use xUnit's collection assertion, so failures report the offending item and the analyzer warning goes away.

In LevelTests, after touching a heart, being bumped by the hater or picking up a teddy, the tests confirm the object is gone by passing Engine.Objects.Any(g => g.name == ...) to Assert.False. That works, but a failure reads only as "expected false, got true", and xUnit's analyzer probably flags the pattern as a misuse of a boolean assertion on a collection query. Switching to Assert.DoesNotContain(Engine.Objects, predicate) keeps the same meaning, that no element matches the name, while a failure reports the collection and the matching item.

I am keeping the predicate identical, so the semantics do not change: it is still an exact name match, and an empty collection still passes. Assert.Equal and the other Assert.False calls, such as the one on Girl.movingEnabled, stay as they are, because they are not collection checks. Other test files probably use the same Any pattern and need the same conversion, which I still need to look for. No new test is needed, since these existing checks already cover the behaviour.